Browsing a MariaDB database over ODBC is broken. The MariaDB driver reports databases as catalogs and gives no schema, so tables and procedures listed at the top level come back without the database they belong to. A table's script also loses the database name that should qualify its foreign-key references. On PostgreSQL over ODBC, the top-level Procedures list does not show procedures from every schema. Both connections should browse and script cleanly, and tests should cover them.

Today the object list passes Parser.Schema straight to GetTables and GetProcedures. When a path has no schema, such as "Tables" or "Procedures" at the top, that value is empty. MariaDB's driver then returns rows whose schema column is empty, so CreateTrl gives every node an empty schema. The script's REFERENCES clause uses PKTABLE_SCHEM, which is null here, so the database name is missing. The PostgreSQL driver, called with no schema, probably returns only the current schema's procedures. That is why the existing Postgres test gets an extra assertion that "add1" appears under "Procedures". I am choosing to fill in the missing part where the rows come in. When there is no schema and HasCatalogSupport is true, I use session.CurrentSchema. When there is no schema at all, I collect procedures schema by schema from GetSchemaList. For the owner of a row, I fall back to the catalog column. The primary-key and foreign-key calls have to pass the owner as the catalog, the same way GetTables already does. The script takes PKTABLE_CAT when PKTABLE_SCHEM is null.

There are edge cases. Procedure rows use PROCEDURE_* column names, so I take the name and owner by position, and only when there are more than two columns. Two other paths probably need a look as well. The data tab may apply a second LIMIT on MariaDB, and the table node may need to be a TableTrl so it gets its Script child. The new MariaDB test checks three things against select database(): the schema of "Tables/orders", the schema of "Procedures/add_order", and that the script contains FOREIGN KEY ... REFERENCES <db>.customer (id).